When the multi-copy 2 (複数公費2) service provision certificate is output with more than one copy, the columns fed from the detail grid's fifth and sixth cells (columns 65 through 86) do not land in each copy. Every copy writes those columns into the first copy's rows, so later copies show blanks there while the first copy is overwritten with the last copy's values. Each copy must carry its own values in those columns, the same way the other columns in the row already do. Billing paperwork that shows the wrong figures cannot go out.

The detail-row loop in this module writes each row of 提供サービス_実績フォロー.DataGridView2 into the sheet. Cells(4) goes into columns 65 and 68 as one digit per cell. Cells(5) goes into columns 71, 74, 77, 80, 83 and 86, right-aligned by string length, with separate branches for lengths 6, 5, 4, 3 and 2. Null values clear the columns. All of these writes target row 26 + iRow and nothing more, so they ignore which copy is being produced.

The code runs once per copy, indexed by nIndex, and each copy sits further down the sheet. Because the row for columns 65–86 never moves with nIndex, every pass after the first writes back into copy one's rows. The result is that copy one shows the last pass's values and the later copies keep whatever the template holds. The other columns of the detail row probably already move with the copy, which would explain why only this right-hand block is wrong. I still need to confirm that in the earlier part of the loop.

The fix is to add the copy offset 62 * (nIndex - 1) to the row expression on every write in this block, including the clearing writes in the Else branches. I want the offset expression written the same way as on the rest of the row, so that the whole row moves together. One alternative is to compute a single base-row variable once per copy. That would be tidier, but it would touch far more of the routine than the broken block, so I keep the fix to the row expressions. Another alternative is to select or copy the sheet differently for each pass. That would change how the whole form is built, which is far too much for a missing offset.

For nIndex = 1 the offset is zero, so single-copy output writes exactly the rows it did before and should not change. The existing branch logic stays as it is. That includes the IIf that blanks a leading zero for lengths 6 and 3, the one-digit case for Cells(4), and the null handling. Only the target row changes. Values whose lengths match none of the branches still write nothing, as they do today. The stride of 62 has to match the height of one copy of this form and the offset used elsewhere in this routine. I'll check that against the template, since a wrong stride would misplace the block by a few rows instead of overwriting copy one.

The sibling multi-copy builders seem to share this pattern, and they probably need the same treatment with their own strides. The form 6 builder uses 64 * (a - 1) from row 23, the form 17 builder uses 54 * (y - 1), and the form 8 builder uses 62 * (y - 1). Its comment there needs updating too, because it currently says both passes write the same rows. Any other form in this family should be checked for the same omission.

A test should produce at least two copies from grid data where copy one and copy two differ in Cells(4) and Cells(5). It should assert that columns 65–86 at row 26 + iRow hold copy one's digits and that row 26 + iRow + 62 holds copy two's. It should cover a six-digit value with a leading zero, a short value of two or three digits, a one-digit Cells(4), and a null in each cell. A single-copy run should match the current output exactly.